The enum that names projectile kinds (Lead, Chain, Charge, Barren, Harpoon, Fragment, ShootPart, Steel, StoneShoot, Bomb, WaterMine and the rest) is called `ig`. That name tells a reader nothing. Code such as `hzr = ig.Lead` or checks against `ig.Steel` is hard to follow, and so is a parameter like `ig bombType`. The enum should have a descriptive name that says it classifies projectiles. Every place that assigns or compares a projectile's kind should read clearly. Behaviour must not change, and the project must still compile.

Every projectile setup routine in this file detaches from its parent and then stamps a kind into `hzr` and a side into `hzs`. For example, Lead, Chain, Barren, Harpoon and Fragment get `Side.HitAll`, while Charge and ShootPart get `Side.Player1`. The harpoon's trigger logic sticks to another projectile only if that projectile's `hzr` is not Steel, StoneShoot or ShootPart, and only while `canHit` is set and `hzq` is non-null. All of these refer to the kind enum as `ig`, which is opaque. I will rename the type itself to `ProjectileKind` and leave the member names alone. That keeps every value and comparison identical.

I could add an alias or a wrapper type, but a clean rename is simpler and leaves no two names for one thing. The members already read well, so only the type name needs to change. I will not rename `hzr`, `hzs`, `hzq` or the other odd field names in this pass. They are unclear too, but renaming them is a separate, wider change. Keeping this one to the enum keeps it mechanical and easy to review.

Because it is a type rename, every reference in the project has to move together or the build breaks. That includes the `SailDetector.InitBombDetector` parameter, `ProjectileExplosion` (its sound selection, the kamikaze and boss checks, and `SpawnSailDetectors`), and the collision handler that returns bombs, thorn bombs and water mines to the pool. Other files probably reference it as well, so I need a project-wide search for `ig.` and `ig ` usages. The comment above the harpoon condition still says "ig.ShootPart". That is stale text I should update so it does not mislead. If any serialized data stores the enum by type name rather than by value, it needs a look. Unity normally serializes enums as integers, and I keep the member order, so values should be unaffected.

No behaviour changes, so a clean compile is the main check. Beyond that, a test should confirm that each projectile initializer still sets the expected kind and side. It should also confirm that the harpoon still ignores Steel, StoneShoot and ShootPart projectiles, and that explosion sounds still follow the Bomb, BombThorns and BossProjectile branches.